Sound cues and scene names are scattered as raw string literals ("Death", "Shoot", "Hit", "TitleSong", "GameSong", "Menu") across actors and scenes. A typo compiles silently and only breaks at runtime. Referencing these names through shared, compiler-checked identifiers would make them harder to get wrong.

Right now the enemy death path calls Game.SoundManager.GetCue("Death").Play() after incrementing the player's score, marking the actor killed and starting the die storyboard. The same pattern appears for "Shoot" in the player's fire handling, "Hit" where a projectile attaches to a visual, and "TitleSong"/"GameSong" in the scenes' PlayMusic. The battle scene also switches scenes with ChangeScene("Menu", ...). Each call site hardcodes the cue name, so nothing ties these strings to the audio project's cue names.

I'm pulling them into static classes under a Tropicalypse.Audio namespace. SfxNames holds effects and MusicNames holds songs. SceneNames is reached the same way from the battle scene. Each file imports that namespace and uses the constants. Constant strings keep GetCue's signature unchanged, which is less invasive than an enum plus a mapping. The values must equal the old literals exactly, or GetCue will fail at runtime. Scene registration should probably use SceneNames too, which still needs a look. In MenuSceen the _mainGame field only exists for one cast, so I'm inlining it. A test could check that every constant resolves to a real cue.